The floor command does not read back the model-analysis data stored on floors. It opens each floor's storage as schema-and-parameter data, so the per-category properties saved for the analysis are not found. Floors with no stored data should still be skipped, not fail the command.

For each floor element, the command builds an ElementStoragerManager with StoreDataType.SchemaAndParameter and then calls ReadModelAnalysisData to get a category-to-properties dictionary. The storage kind passed to the constructor probably decides where the manager looks. Because it says schema-and-parameter, the read probably looks in the wrong place. Floors that do carry analysis data then come back empty or wrong. The fix is to pass StoreDataType.ModelAnalysisData so the kind matches the read call. I keep the read method itself as it is. I also keep the existing behaviour where a floor without stored analysis data is skipped instead of failing the whole command.

The using for Revit2GFCOperation.Export is unused here, so I drop it. That fits one of the other files, which is also trimming Revit2GFCOperation references. I should still check the whole project to be sure nothing in this file needs that namespace. A test should pin down two things: a floor with stored analysis data returns its category dictionary, and a floor without it is skipped.